Two methods in the devices code decide whether an Ethernet connector of the Nexto CPU has an EtherCAT master under it, and each spells out the same check inline. One lists the matching connectors and the other answers yes or no. If the rule for what counts as a master changes, both copies must be edited in step. One copy of the rule is wanted, with the results staying exactly as they are.

The first method filters the CPU's Ethernet connectors. The second returns whether any connector qualifies. Both use the same lambda: a connector counts when one of its direct children, from GetChildren(), is recognised by EthercatMaster.DeviceLook.IsDevice or EthercatMasterMotion.DeviceLook.IsDevice. The two methods get the CPU stub differently, through GetNextoCpuDeviceFrom on the stub and through AP.NextoSystem.GetCpuDeviceFrom. That difference stays as it is, because only the per-connector predicate is duplicated. I'll move the predicate into a private static method that takes an IMetaObjectStub and returns bool. Because it has that signature, it can be passed as a method group to both Where and Any. I could keep it as a shared Func field instead, but a named method is easier to read and to step through in a debugger.

The comment saying that only direct children are inspected and that either master kind counts belongs with the predicate now. The "no connectors gives false" remark stays in the Any caller. The filtering method still returns a lazy query, so its existing comment about evaluation happening at enumeration time still holds. The semantics do not change. A test should pin this down with three cases: a connector whose direct child is a plain master, one whose direct child is a motion master, and one where the master sits only as a grandchild. The grandchild case must not match. An empty connector list should give false from the Any method and an empty sequence from the filtering method.